The client registration form has several problems. When it opens to edit a client, the window title still shows the new-client caption. When saving, a duplicate trading name is not caught reliably. Names that differ from the client's own loaded name only by letter case are treated as a clash. After a rejected save, the form may close anyway. The form should show the correct title, block real duplicates, and stay open so the user can fix the name.

The constructor sets Text to the edit caption before calling InitializeComponent. The designer code probably assigns Text again, so the edit title gets overwritten. I'll assign cnClients and call InitializeComponent first, then apply the edit caption. The save path is worse. It runs "SELECT COUNT(ClientID) ..." with ExecuteNonQuery, which for a SELECT returns a rows-affected value and not the count. So the check against > 0 probably never fires. I'll use ExecuteScalar and pass the result through Convert.ToInt32, which also handles whatever numeric type the provider returns.

The name comparisons against _OldTradingName use plain !=, which is case-sensitive. The database lookup on TradingName is probably case-insensitive. The code's own comment also notes that title-casing can make the stored name differ in case from the one typed. So a client editing its own name with different casing would hit a false "already exists". I'll compare with string.Equals and OrdinalIgnoreCase in both places: the Checker query and the ClientBudget count. When the budget check rejects the name, I'll also set DialogResult to None before showing InvNameMsg. That way a button with a preset DialogResult doesn't close the form. I should check whether the first duplicate branch needs the same treatment.

Tests should cover these cases:
- The edit title appears after construction.
- An existing ClientBudget name blocks saving.
- A case-only rename of the client's own name saves.
- The form stays open after a rejection.